In the work states for the hand cart, the worker and the pig cart, the variable holding the length of one work1+work2 animation cycle has a misleading name, such as "threeTime" or "thirdTime". It suggests a third or a triple of something, which makes the cycle-count and speed-rate math hard to follow. Give it one clear, consistent name across these states.

On entry, the hand cart work state divides the buffed ProductTime by the sum of the "work1" and "work2" animation lengths. It divides that count by 3 for the stages, rounds it to a whole number with a minimum of 1, and then sets speedRate so the rounded cycles fill ProductTime exactly. The sum is stored in threeTime. It is not three of anything: it is the length of one work1+work2 cycle. The "3" belongs to the stage split, and the name blurs the two ideas. The worker state uses the same name, and the pig cart state uses thirdTime and calls a float totalPlayCountInt. So I am renaming the variable to cycleTime in all three states, and in the pig cart I am aligning the count variable to playCount.

This is a pure rename. The arithmetic stays exactly as it is: the /3, the rounding, the minimum of 1, the speedRate formula and the PlayCrossFade calls. Behaviour does not change, so no new test is needed. Any existing checks on speedRate should still pass, and the code should compile cleanly with every use updated.